When a service's photo locations are loaded back with FotosLocalizacoesViewListInfo.TryGetByServicoId, each item's FotoObrigatoria comes out with the catalogue's value, not the value stored for that service. If a service saves "PLA" as not required, it still reads back as the catalogue says. Screens and checks that rely on this list can then demand photos that the service marked optional, or the reverse. The service's own mandatory/optional setting should be what comes back when querying by service.

The test already saves two entries for a new service through ServicoFotoLocalizacao.AtualizarServicoFotoLocalizacaoMerge, "PLA" and "TAN". It then reads them back with TryGetByServicoId filtered to CIV, and only checks that the single result is "PLA". Nothing checks which FotoObrigatoria flag that item carries. Saving "PLA" as required would not tell a correct join from one that copies the catalogue's flag, so I set it to false. Then I assert that the returned item reports false, with a message saying the flag must be the service's and not the catalogue's. I keep "TAN" as true, so the Descontaminacao query, which should still return two items, covers both values.

The likely cause is that the by-service view or query takes the obligatory column from the photo-location catalogue and uses the service link only to filter which codes come back. The fix belongs in that read path: the view definition or the mapping in FotosLocalizacoesViewListInfo still needs a look. The service row's flag should win there. The other option, forcing the catalogue to match each service, would make the flag shared across services, and the service table exists precisely to hold a per-service value.

The earlier assertion that "LES" is not required in the catalogue-level TryGetPorTipoServico result ties the test to a catalogue default. That default is not what this test is about, and it may differ once the flag's source is sorted out, so I drop it rather than keep it in step. The other checks in that block, the code lists and TRA's AlturaMaxima, stay as they are. I should also check whether other callers of TryGetByServicoId assume the catalogue's value.